Local variable and parameter names across the UI scripts are cryptic or misleading: `unable`/`able`, `a1`/`a2`, `arg`, `fab`, `obj`, `new_go`, `_s`, `_d`. Readers have to trace each one to learn what it holds. Rename them to describe their role, such as the members being removed or added and each step of an animation. Behaviour must stay exactly the same. This is a readability cleanup only.

In PVEView, the handler that syncs a TownPanel's team reads two lists from `context`. It calls them `unable` and `able`, but what it does is remove one set of members by `classId` and add the other set. Names describing that, removed versus added members, fit the loop bodies better than availability words do. `knapsackAnimation` builds two `Move` actions, `a1` and `a2`. The first shifts the knapsack 10 units along x and the second returns it to its original local position, so the names should say "aside" and "back". `updateKnapsackInfo` takes an `ArrayList` named `arg`. Calling it `context` matches the other handler in this class, which already uses that name for its ArrayList.

The same pass covers sibling UI scripts: `fab`/`obj` in the card-binding delegates, `new_go`, `eindex`, `icon_trans`, and the underscore-prefixed sequence steps in the tips animation. Almost everything stays local: locals, lambda parameters, and one parameter name, plus the helper `getInfosByIntType` renamed to `getInfosByType`. Public method names and signature types do not change. Unless a C# caller passes it by name, renaming `arg` should not break anything, but I'll grep for any named-argument use to be sure. The new lambda parameter names must not clash with enclosing locals. For example, `alertView` must not collide with the outer `view`, and `item` must not collide with anything in scope. Compiling is the real check here. A test would only confirm that the knapsack still shakes and returns and that team members are still removed and added as before.